The job test classes each carry their own copy of the same set-up: the lift spot in front of the player, a ZDO accessor, the joined window text, placing a lift, opening the Lift Editor to add floors and finish building, and marking a lift as locked by another builder. The copies have started to drift, and the call-button tests also prefix every test name with "Job8_" even though the class name already says so. I want the call-button tests to use one shared set of set-ups, with shorter test names, and to keep checking exactly what they check now.

The call-button test class builds its lift by hand. It places the lift prefab at a static Spot of (0, 0, 5), puts a wood floor just above it, looks at the lift, presses P, opens FLOORS, types each floor name and height (formatted with the invariant culture), clicks Add, and finishes building through THIS LIFT and "Finish building" when asked. It also declares its own Window and Zdo helpers. To lock a lift it sets LiftPlatform.KLocked on the ZDO and sets s_creator to the player's id plus one, and it does this in two tests. The display-label and protection test classes repeat much of the same by hand, and some with different positions.

The base class that every test derives from is the natural home, because it already boots and tears down the world. I am moving Spot, Zdo for both a GameObject and a Component, Window, PlaceLift and an OpenEditorAndAddFloors helper there. The editor helper keeps the current order of clicks and leaves the editor open, so BuildLift still presses Escape itself and still places its own wood floor. I could give the shared helper a full "build a lift" form, but the protection tests add a wall and aim from a different point, so the smaller pieces fit better than one large builder. The locking step becomes LockByAnotherBuilder(lift). Each test becomes shorter, and the intent, "another builder owns this lift", is easier to read than two raw ZDO writes.

One place needs care. The relink test locks the other lift, checks both refusal messages, and then unlocks it by setting KLocked to false directly. That unlock has to keep working whatever creator id the shared helper writes, and it does, since it only clears the lock flag. The assertion that follows, that the button still points at its first lift, stays the same.

In the same test there is a block that builds a routed-RPC envelope by hand and invokes DP_CallCmd from a fake sender id (the session id plus seven), then asserts that the link did not change. That checks the owner's rule on who may send it envelopes, not anything about call buttons. The base class now carries the plug-in's authorized-command and authority-notice names and an "other peer" identity, so that sender check probably belongs with shared authority tests. I need to confirm that such a test exists before I drop this block. I will also cut the comment down to what remains: the owner checks the range again itself, through MotionAuthority.DeliverOwner with a range of 10.

Renaming the tests only takes off the "Job8_" prefix. The class is Job8CallButtonTests, so the prefix repeats the class name in every test runner listing. The display-label tests get the same rename in their own file. Any filter or script that selects tests by the old names would need updating, so I should look for one.

What the tests pin down does not change: a cabin button links in build mode with its range and count limits, the relink page works and a locked lift keeps it closed, the server and owner refuse links with their exact centre messages, and stale or wrong calls are refused. After the move, I expect every test in these classes to pass with identical assertions, apart from the one that followed the dropped envelope block. If one fails, a shared helper has drifted from the old inline steps, most likely in aim point or floor formatting.